Item properties are read and written through bare numeric indices such as props[3], in the use-item constructor and in callers like the object launcher's explosion damage. It is unclear which slot means cost, cooldown or damage value. Each slot should be referenced by a readable name so mistakes are harder to make.

Today the UseItemDef constructor fills props[0] through props[4] with lootlevel, _cost, cooldown, value and duration. The comment next to cost refers to props[1] by number. ObjectLauncher.Explode reads props[3] and treats it as the explosion's base damage, holy or bomb. Nothing in the code ties 3 to "value" except the constructor's ordering, so a reorder or a typo would silently pull the wrong stat. I want a named enum, E.ItemProps, with lootLevel, cost, cooldown, value and duration. It sits alongside the existing E.Attribs. Every access casts it to int, which keeps the props storage unchanged.

The enum members must keep the order 0 through 4 exactly, or saved or serialized data will shift. The comment that says props[1] is stale and should probably be updated to name the cost slot. The other consumers of props still need a look so they can be converted the same way. A test should assert that each enum member maps to its former index and that constructed items return the same values as before.